The navigation tests only check which contract string a button asks the region manager for, or they register a stub view under that contract. Neither shows that the program actually ships a view for the contract. A typo, or a view that was removed or exported twice, would still pass. I want the tests to report the real view type each button opens: "WorkspaceRegion SMOptionsControl" rather than a bare contract. That would cover the dashboard cards, the Active Care settings button and the tool screens' options and start-over buttons. It also has to run under Mono, which cannot load the WPF view types.

Today a test journal probably records each region request as the region name followed by the contract. The dashboard activation test instead builds a `RegionManager` over a `TypeCatalog` holding a test-only `InviteCodeView` exported under `Constants.AddInviteCodeView`. That only proves the contract string matches the stub, not that a real view exists. The obvious fix is to compose the program's own assemblies in a MEF catalog and let a real region manager resolve the view. That fails because instantiating or even reflecting over the WPF view types does not work on Mono. So I will resolve contracts from the assemblies' metadata: load each one only to find its file, open it with a `PEReader`, and scan the type definitions' custom attributes for exports.

The helper, `ShownView`, takes a journal line. It leaves the line alone unless the first word ends in "Region", so lines like "options 1" pass through unchanged. For each attribute on each type it handles the following cases:
- It skips constructors that are not member references, because `ExportAttribute` comes from another assembly and is reached through a type reference whose name must match.
- It skips the two-byte blob prolog.
- It requires more than two remaining bytes. This rules out a parameterless `Export`, whose blob holds only the prolog and the named-argument count.
- It compares the first serialized string with the contract.

Collecting matches and calling `Assert.Single` makes both a missing view and an ambiguous contract fail loudly. The match is by simple attribute name and the assembly list is fixed, so a new module assembly needs adding to that list.

With this in place, the stub view and the `RegionManager` setup in the dashboard test can go. The tests should then pin the following:
- The dashboard cards and activation open `MainUserControl`, `ActiveCareView`, `RealTimeStatusView` and `StartupOptimizerView`.
- The Active Care settings button opens `SMOptionsControl` on section 1.
- The tool screens' options buttons open `SMOptionsControl`.
- The disk screen's start-over returns to `MainUserControl` and then `ProgramAcceleratorView`.